Archiving a report into its `_Hist` table fails today, and so does copying a branch report with the branch code and name appended. Both inserts name fewer target columns than the SELECT returns. Each full row should copy across, so history snapshots and branch consolidation work again.

Right now the history archive runs `INSERT INTO rpt_Hist ( RUNDT ) SELECT 'rundt' AS rundt, rpt.* FROM rpt`. That lists a single target column, but the SELECT returns the run date plus every report column. The branch copy does the same thing. It lists `( BRANCHCODE, BRANCHNAME )`, but its SELECT returns `srcRpt.*` followed by two parameter columns. A count mismatch like that is rejected outright, so neither statement can succeed.

Spelling out every column would tie these helpers to one table layout, and they build their SQL from whatever table name they are given. So I'll drop the column lists and rely on position. That only works if each `_Hist` table has RUNDT first and then the report's own columns in order, and if each destination table ends with branchcode and branchName after the source columns. I should probably check that the table definitions follow that order. A test should archive a report and confirm that every column, the run date included, arrives in the history table.